The unresolved-names report gets members reached through a part control's page wrong. In a page trigger, CurrPage.Lines.Page.Reload(), which calls a procedure on the part's page, should resolve. A misspelling like CurrPage.Lines.Page.Relaod() should be reported. Built-in page members such as Update(false) should be accepted. Today the step after Page has no scope, so it cannot be checked against the part page. Chained built-in calls like Body.Trim().ToUpper() should also count as built-ins and not be reported. False reports and missed typos both make the report less useful.

Today, when resolving the right-hand side of a dot step, the resolver asks for the scope of the left-hand side. If that scope is missing, it has one fallback. When the left side is syntactically a call whose callee evaluates to a built-in function, the member becomes a built-in. Otherwise it is a ScopeNotFound error. The scope switch has no case for BuiltInFunctionDeclarationReference, so it returns null. CurrPage.Lines.Page evaluates to the built-in Page, and its left side is not a call. So Reload, Update and Relaod all fall into the same ScopeNotFound bucket. The call fallback also depends on the callee being evaluable by EvaluateIdentifier. For a dotted callee like Body.Trim that is probably not reliable, which would explain why Trim().ToUpper() is at risk.

I want to drop that special case in the dot-step code and give built-in results a real scope in the scope switch. That way every member access on a built-in result goes through the same path. If the built-in is named Page and carries a control scope, I match that control against the current page through TryFindControl using the page's module. The lookup covers the base page and any extensions the module sees. If the control is a part whose content resolves context-free to an object of type Page, I type the scope as that page. Then Reload resolves against the page's procedures and Relaod fails properly. The lookup can fail in several ways: the name is not Page, there is no control scope, the control is not a part, or the part's target is missing or not a page. In every such case I return an untyped scope with no type definition. As before, members of a value with no known type are built-ins. This also covers any chain of built-in calls regardless of callee shape. I keep the part-page lookup as a small internal helper, TryPartPage, so it stays separate and reusable.

One thing to check is that an untyped scope really makes Update(false) and ToUpper resolve as built-ins and not as errors. The earlier fallback did that explicitly, and the new path relies on how the typed scope resolves members.

The tests should pin down four things. CurrPage.Lines.Page.Reload() is not reported when "Thing Lines" declares Reload. Update(false) is not reported. Relaod is reported. Body.Trim().ToUpper() and Format(Body).Split(',') stay unreported. The alongside work on table-relation dependencies in the symbol index gets its own dependency-report assertion.